The console's UI tests cover some menu actions (recovery point generation, the About box), but several paths that route through a confirmation message box have no coverage. Start is untested for both its branches: unconfigured and configured. Stop, pause and resume are untested, as are rebaseline and cancelling it from the sidebar link. Closing to the tray, reopening from the tray menu, and exiting with "don't show again" are also untested. These are the paths most likely to hang or misbehave, so they need tests that drive the real console against a real agent. The tests must leave the shared console usable for the tests that run after them.

The test fixture already drives the console on its UI thread. It can click menu items by name, wait for forms through OpenForm, run code with Ui, and poll with WaitFor. It has no way to answer a DsaMessageBox, though. Every destructive action I want to cover (suspend, stop, rebaseline, cancelling a rebaseline, exit) stops at such a box. That is why those paths have gone untested. I'll add a small fixture helper. It waits for the box, sets the "_chkbxDontShowAgain" checkbox as requested, and clicks the button whose DialogResult is OK or Yes. Looking for the button by result instead of by a fixed name lets one helper handle both OK/Cancel and Yes/No boxes, whatever order the buttons are in.

For Start, the menu opens one of two wizards depending on whether the agent is configured. I'll check the wizard's title in each case. The configured case needs the agent stopped first, so I stop increment generation and wait for the dashboard to read "Stopped". Closing the wizard is awkward because a running baseline can hold the close back. So the test keeps retrying the close until no CdpWizard remains open, instead of closing once and assuming it worked.

For stop, pause and resume, the console shows a wait dialog held in the `_wd` field while the agent changes state. The test waits for `_wd` to appear and then clear, and then asks the agent itself for its CdpServiceState. Checking the agent, not the UI, is what shows the command really happened. Resume asks for no confirmation, so I just poll for Backup. Stop is only enabled once the console has seen that state, so I wait for muiStopCDP to become enabled before clicking it.

For rebaseline, I confirm the Yes/No box and wait until the agent offers CancelRebaseline among its resolution actions. The sidebar links are filled in from the status update, so I call ProcessStatusUpdate directly. That way I don't have to wait for the polling loop, which the fixture has stopped. I then find whichever of the three task links has that action as its Tag, click it, confirm, and check that increment generation reports CancelError.

Close-to-tray and exit are the trickiest, because the console is shared. A real exit would end its Application.Run and break later tests. The fixture's own comments say that closing it made later tests fail under Mono. So I attach a FormClosing handler that counts the attempts and cancels them. The tray's exit item is invoked with BeginInvoke, so the message box can come up while Confirm answers it from the test thread. After ticking "don't show again", the flag for the _CloseMessageGuid has to be set. A second exit from the menu must then close straight away, with no box. Afterwards I remove the handler and reset m_closeMenuSelected, which is probably the flag the exit path sets to mark a real exit. I also clear every don't-show flag, both before and after the test, so persisted state does not leak into other tests or later runs.

The rebaseline and close tests both depend on resetting state. Fresh(...) starts each test from a known agent configuration. Any flags the test sets itself must be undone inside the test, because nothing else will undo them.